After a part is sold, or moved onto a ferm, the inventory info panel is hidden. Opening another part's info from the inventory then breaks. The buttons and labels are not found, so the text and actions are wrong or missing, or an error is thrown. Leveling up a component while the panel is hidden has the same problem. Opening a part's info should work every time, whatever happened to the panel before.

In the branch where Navigation.Instance.invPan is active, the method fetches Buttons and Texts from infoPanelInv with GetComponentsInChildren. It indexes t[0], t[1] and the Text array, and only makes the panel active at the very end. Called without the includeInactive flag, GetComponentsInChildren skips inactive objects. Selling or moving a part leaves the panel hidden, so the next lookup returns empty or short arrays and the indexing fails. levelUpComponent reads the same Texts with no activation at all.

For the info method I'll call SetActive(true) before any lookups and drop the trailing call, since the panel needs to be visible anyway. Passing true to GetComponentsInChildren there would also work, but showing first keeps the order of found children the same as today. levelUpComponent shouldn't pop the panel open as a side effect, so there I pass true instead. The hack loss path has the same problem with resultPan and gets the same reordering. A test should sell a part, open another part's info, and check the labels and that both buttons respond. It should also level up a component while the panel is hidden.